ArenaGate's open and close sounds call the sound manager with a named argument, linkToArenaPosition, that probably isn't a parameter of PlayOneShot, so the file likely fails to compile. The gate sounds should play at the closed position without being bound to a source object.

Both OpenRoutine and CloseRoutine call JALVIRIOSoundManager.PlayOneShot at closedPosition with a null transform. They pass the usual positional values, then the Effect sound type, then linkToArenaPosition: false. Other callers use a different name in that same slot. NetPlayerModel passes requireSoundSource: true right after the sound type for its looping power sounds, which are tied to headTransform. So the parameter's real name is probably requireSoundSource, and linkToArenaPosition is a stale or wrong label. C# rejects a named argument that matches no parameter, so these two calls are probably compile errors. The project shows the same kind of naming mismatch elsewhere: SendEnemyPacket's from versus reliable, Stop's stopImmediately versus allowFadeout and attemptDestroy, and FootstepMoveState.Running versus Run.

I'll rename the argument in both routines and keep the value false. There is no owner transform here, so the gate sound shouldn't depend on a source object. I'll keep it as a named argument rather than passing it by position, because that documents the intent and survives reordering. After the change, a test should confirm that the file compiles and that both the open and close sounds still play at closedPosition.